When navigating contexts in the JMS admin tool, the reported current context name is wrong. After moving down it still shows the old name, and after moving up it shows the context just left. The name should always match the context the user is in.

The navigation code tracks the current context in `cctx` and its name in `cctxString`, alongside two newest-first lists. `parentChain` holds parent contexts. `parentChainString` holds names, and each entry added is the name of the child being entered. So index 0 of the name list is the current context's own name, not the parent's. Moving down (plain `name` or `prefix + name`) never updates `cctxString`. Moving up reads index 0 of the name list before popping, which keeps the name of the context being left. I keep the existing list layout rather than reshaping it. When moving up, I read the name after popping both lists. When moving down, I set `cctxString` right after the lookup succeeds.

Order matters. If `lookup` throws, `cctx` and `cctxString` must both stay unchanged, as the comment already promises, so the name goes after the lookup. Moving up to the initial context assumes `parentChainString` still holds an entry for it once the pop is done. Probably it is seeded at startup, but that needs a look. Tests should go down two levels and up twice, checking the name at each step, and check that a failed lookup leaves the name unchanged.